This file no longer compiles. Its using directives point at a `Manager` sub-namespace of the target-draw view that no longer holds `TargetToDraw` or `HUDFontSettings`. The type now lives directly in `SmartFrame.Modules.View.TargetDraw`. The imports need to match so the project builds again.

Right now the file imports `SmartFrame.Modules.View.TargetDraw.Manager` as a whole namespace. It also aliases `HUDFontSettings` and `TargetToDraw` to types inside it. Other files now treat `TargetToDraw` as living directly in `SmartFrame.Modules.View.TargetDraw`, and one imports it statically from there. So these directives no longer resolve. I will drop the namespace import and the `HUDFontSettings` alias, and repoint the `TargetToDraw` alias at its new home. Keeping the alias rather than adding a namespace using avoids new ambiguities with the DirectX types already imported.

Before I drop `HUDFontSettings`, I still need to check that nothing else in this file uses it or any other type from the old namespace. If something does, that use must be pointed at its new home instead. The test is simply that the project compiles and that views using `TargetToDraw` still behave as before.